The wood storage breaks in network games. When a player joins and the storage starts before the local player has spawned, it throws and never works. It also shows the "use" prompt when it should not: before the player's distance has been measured, and whenever the player is either looking at it or merely nearby. The prompt should appear only when the player is looking at the storage and is close enough.

Right now `Start` reads `Virtual.Player.transform` with no check. In a network game the local player can spawn after the storage has started, so this hits a null reference. `Update` already has a branch that fetches `player`, `mobile` and `inv` later, probably once `Virtual.Player` exists. So `Start` only needs to skip that lookup when there is no player yet and leave it to `Update`. Until `mobile` is found, `Update` should return early instead of calling `ShowUse` on null.

The prompt condition is `See || curDist < MaxDist`, and `curDist` starts at 0. That means it passes before `AutoUpdate` has measured anything, and it passes for a player who is simply standing near the storage without looking at it. I'll make it require both `See` and `curDist < MaxDist`, and start `curDist` at positive infinity so the first frames count as far away. A test should spawn the player after the storage exists and check that nothing throws. It should also check that the prompt appears only when the player is both looking at the storage and within `MaxDist`.